The font-resizing code builds a throwaway local variable (ft, ft1 through ft7) at every nesting level, only to assign it to the control's Font on the next line. The split-container font helper does the same. A few other handlers keep similar one-shot locals: an error-message string, a DataGridView alias, and a dictionary-key string. These add noise to already deeply nested code and make it harder to read. I want the single-use locals gone, with resizing, error display, grid commit and dictionary updates behaving exactly as they do now.

The resize routine walks the control tree in nested loops, up to eight levels deep. At each level it looks up a stored entry by index (_frmF0 through _frmF7), works out a size, clamps it against MenuFontMaxSize where that applies, and then builds a new Font from the entry's FontName, that size and its FontStyle. Each level stores the font in its own local (ft, ft1 … ft7) and assigns it to ctrl, ctrl1 … ctrl7 on the next line. The split-container helper does the same with ft, after clamping to MenuFontMinSize and using InSplitContainerFontName and InSplitContainerFontStyle. None of these locals is read again, so each one is just a second name for the value being assigned.

My plan is to construct the Font straight in the assignment at every level and in the helper. The arguments stay the same, the clamping before them stays the same, and nothing that follows depends on the local. The code after the assignments at levels 0 through 6 branches on whether the control is a UserControl, and it works on the control, not the font. A new Font is still created for each matched control on every resize, as the existing comment says. This cleanup does not touch how fonts are allocated or released. That is a separate question and I leave it out of this pass, so the behaviour stays the same.

I considered pulling the repeated build-and-assign into a helper that takes the stored entry and the size. The per-level entries look alike, but I haven't confirmed their element types are the same, and the clamping differs between levels and the split-container case. A small readability pass should not take that on. Inlining keeps each level readable on its own and keeps the change easy to check by eye.

The same kind of redundancy exists elsewhere, and I want to clean it up at the same time so the codebase is consistent. Two catch blocks copy ex.Message into a string only to pass it to MessageBox.Show with the current method name as the caption. One combo-setup routine declares a DataGridView local, points it at dataGridView1, and uses it only for the EndEdit commit. That call can name dataGridView1 directly, as the adjDropDownWidth call just below already does. The last case is a block that computes returnValue from Common.GetDicKey(pNo, nHundredDigit) and uses it to write DataValue into DataScreenSetting, DataRD and DataTemporary.

That last one is the only case where I am replacing a computed value with a different, existing variable, dickey. It is only correct if dickey already holds the same key for the same pNo and nHundredDigit at that point. I still need to check where dickey is assigned in that method, and that nothing between its assignment and these writes changes pNo or nHundredDigit. If there is any doubt, the safer move is to leave the GetDicKey call in place. The ParaCheck zero-based group handling that follows stays as it is.

There is little new behaviour to test, so the useful tests are regression checks. After resizing a form with nested containers, each control's Font name, size and style should match what the code produced before, including sizes clamped to MenuFontMaxSize and, in the split container, MenuFontMinSize. Forcing an exception in the two handlers should still show ex.Message with the method name as the caption. A combo edit should still commit before the dropdown width is adjusted. After an edit, DataScreenSetting, DataRD and DataTemporary should all hold DataValue under the same key that GetDicKey(pNo, nHundredDigit) returns.